The methods here that keep per-drawing XML data in the shared dictionary do not agree on its key. Reading and removing lower-case the document key, while writing, including the write to the drawing's own storage, uses the key as returned. If that key can carry upper-case letters, a drawing's data can end up under two entries, and an edit may be lost, read stale or left behind after a remove. Every operation should use one identical key per drawing. The parameter and variable names should also describe what they hold, which is whole-drawing XML and not just notes.

Right now `RemoveXMLDataFromDictionary` and the cache lookup in `ReadXMLDrawingData` call `General.GetDocumentKey(swDoc)` and then `.ToLower()` on the result before they check, add or assign. `WriteDataToDictionary` and the method that writes the dictionary entry back into third-party storage use `General.GetDocumentKey(swDwg)` as it is. The comments describe the keys as lower-cased paths. That only holds across all these sites if `GetDocumentKey` already lower-cases, and I still need to check that. If it does, the extra `ToLower()` calls do nothing and only blur where the key comes from. If it does not, the sheet-rename, reorder and remove flows read under one key and write under another. The serialized update would then never reach the entry that later reads look at, though the storage write, which also uses the key as returned, would pick it up.

The fix is to treat `GetDocumentKey` as the only place the key is defined and to use its result unchanged everywhere. I could add `ToLower()` to the write sites instead, but that repeats a normalization in several places that belongs in the key function, which is how the two groups drifted apart in the first place. If case-folding is wanted, it belongs inside `GetDocumentKey`. Another file has its own `RemoveXMLDataFromDictionary` keyed by `GetPathName().ToLower()`. If it works on the same dictionary, it needs a look to confirm its key matches what `GetDocumentKey` produces. There I am only renaming the parameter.

While I am in here I am renaming things that mislead. `xmlNotes` and `drawingData` become `xmlDrawingData` on the dictionary parameters, as do the underscore-prefixed `_xmlDrawingData` parameters. `noNotesXMLData` becomes `notCached`. `retainedItems` becomes `removedSheets`, because it actually holds the sheets missing from the new order.

Several simplifications keep behaviour the same. `string.Join(";", ...)` over a single element just returns that element, so I replace it with a plain dictionary read. The fully qualified `THIRDPARTYSTREAMNAME` is the class's own constant. The `STATSTG` and `iByte` declarations fold into their first assignment. The local functions `updateDetail<T>` and `removeDataForSheet<T>` never use `T`, so I drop the type parameter and pass the method group straight to `ProcessSheetData`. I also remove the stray semicolon after the local function.

One change in behaviour is `_weldmentItems?.Add` becoming `_weldmentItems.Add`. The sibling lists get no null check, so this only holds if `_weldmentItems` is always initialized the way they are, and I need to confirm that before relying on it. If it can be null, the call will now throw inside that method instead of silently skipping weldments. That failure should show up, not pass quietly, but I need to see how the surrounding method handles it. There are other edge cases. A drawing with no stored stream is still cached as an empty string under the key, so its storage is not read again until the entry is removed. A null document in `WriteDataToDictionary` still returns without touching the dictionary.

Tests should pin down the round trip. After `WriteDataToDictionary`, `ReadXMLDrawingData` should return that same string without reading storage, including for a drawing whose path has mixed case. After `RemoveXMLDataFromDictionary`, the next read should go back to storage. Renaming a sheet, reordering sheets and deleting a sheet should each leave exactly one dictionary entry for the drawing, holding the updated indices and names. Weldment items should still appear in the serialized data.